The media import wizard window does not compile. Its code is split across several partial class files, and this file declares many of the same private backing fields and control references that another part of the class already declares. Visual Basic rejects the duplicates. The file also refers to an old page property and an old playout-mode enum member that no longer exist. The wizard should build again with every command, property and control reference declared exactly once. Page lookup and the external-playout check should behave as before.

This part of MediaImportWizardWindow holds the public wrappers for the commands and state. Examples are SaveReportCommand, LoadListCommand, IsLoadingList, DuplicatesVisible, IsBusy and ImportResult. Each sits next to a private backing field declared right above it. A sibling partial file already declares several of these fields with their initializers, for example _SaveListCommand, _IsLoadingList, _LoadingListCts and _LoadListCommand, where the DelegateCommand is constructed with AddressOf. Declaring the same field in two partial files is a compile error. So this file must not declare them. I keep the properties here and let the field declarations live in one place, next to where the commands are built.

I drop the fields rather than the other file's copies because that file carries the initializers, such as New DelegateCommand(AddressOf SaveList, AddressOf CanSaveList). If I kept the bare declarations here, I would have to move every initializer or set the fields in a constructor, and nothing would be gained. Before removing each field here, I still need to confirm that it is declared in the other part. That covers _SaveReportCommand, _ShowAudioBrowserCommand, _SelectAudioFormatCommand, _ViewParseErrorsCommand, _CancelLoadListCommand, _RemoveFilesCommand, _AddFolderCommand, _AddFilesCommand, _AddFromIlmByIdCommand, _SearchIlmCommand, _SearchPromoOnlyCommand, the three Read-from-database commands, _DuplicatesVisible, _OtherAudioOptionsText, _IsScanningForDuplicates, _IsBusy and _ImportResult. If any is missing, the property getters will fail to compile. The same check applies to _TempFiles and _ImportComplete: either they are declared in the other part or nothing uses them.

The Controls region has the same problem. This file declares EntryPage, ImportMediaFilesPage, FilesListView, the page Borders, ILikeMusicDropDownButton and LoadOtherDatabaseMenu as Friend WithEvents. The other partial file has its own, larger block for the same names. Both blocks should go, because the XAML x:Name elements probably already produce these fields in the generated partial. Keeping either block would clash with that generated code. Handles clauses and code that reaches these controls by name should keep working through the generated declarations, and I need to verify that each named element really exists in the XAML.

Two references here are out of date. ShowPageStatus filters Pages on X.Type, but the page model now exposes PageType. The other file's initial-page selection is moving from PageEnum to PageType as well, so both lookups use the same property. The behaviour stays the same: FirstOrDefault returns Nothing for an unknown page type, and the guard leaves all pages untouched. The external-playout property also compares against Settings.Database.MediaBaseSettings.DatabasePlayoutModeEnum.ExternalPlayout, which should become MyriadCore6.DatabasePlayoutModeEnum.External. The Nothing check on MyriadDatabase stays, so the property still returns False until a database is available.

Other files change alongside this one. The sibling partial fixes its ___BRGeneral import alias and fully qualifies System.Threading.CancellationTokenSource. That qualification matters because a Threading name elsewhere in the imports could shadow the namespace. This file already uses the fully qualified form, so after this change there is only one declaration and it uses the same type.

The main test is that the project compiles with no duplicate-member errors. At runtime, the wizard should open on the right first page. ShowPageStatus should hide and show side-panel entries by PageType. The external-playout flag should report True only when the database's playout mode is External. Every command bound in the XAML should still resolve to a non-Nothing DelegateCommand, which shows that the initializers in the other file are the ones in use.